Each character's story has a Sur level, but loading its scene builds nothing and only logs that the scene has no builder yet. The Sur level should be playable, and it should come last in each story, after the four boss levels.

Today the story-step dispatch hands every step from 3 upward to BossLevels.Build, which reads steps 3 to 6 as Spike, Mark, Coatl and the twins. That leaves step 2, the Sur slot in the old order, to fall into the else branch, which only calls Debug.Log. I want Sur to close the story, so the bosses move to steps 2 to 5 and step 6 becomes Sur. I test for step < 6 rather than step >= 2 because the earlier branches already take steps 0 and 1. The final else then builds the Sur level with just the character. That level sets up its ControlNivelSur through StreetLevel.Fill, with its own score labels.

The shift has to carry through BossLevels. Its step checks drop by one. Its leaderboard argument becomes step + 1 for Spike, Mark and Coatl, so they still report as levels 3 to 5, and the twins keep 17 + character. The summary on Scenes changes to the new order. I still need to check that the scenes in the build settings follow this order for both CharlieStart and AlexiaStart. A test should load each of the seven indices for both characters. It should check that steps 2 to 5 get the right boss and leaderboard id, and that step 6 gets a ControlNivelSur with Restaurant set.